The match menu's Leave button only closes the menu and does nothing else, so a player cannot walk away from a match. The result popups' Continue always tears down Backgammon state, whichever game was being played, so Ludo and Snakes & Ladders matches are not cleared. Leave should drop the current game locally and return home, and Continue should clear the right game.

Right now MatchMenu wires the Leave button to hide the scrim and nothing more. MatchControllerBase subscribes only to ResignRequested and SettingsRequested. RewardPopup and WinLossPanel both reset GameManager's Match and call Backgammon.Leave before loading home. That is correct only for Backgammon, so a Ludo or SnL service is left holding its game. The fix is to let each match controller own teardown of its own service. I'll add an abstract LeaveGame on MatchControllerBase. Backgammon keeps the Match.Reset plus Backgammon.Leave pair. Ludo and SnL call their own _service?.Leave(). The popups then resolve the current scene as MatchControllerBase and call it, rather than growing a switch on game type. The menu gets a LeaveRequested event, and the base handles it by calling LeaveGame and changing scene to home.

Leaving is local only. The server keeps the seat and its clock runs on, and a relaunch should offer the restore. So no resign or server message is sent here. If the current scene is not a match controller, the cast yields null and Continue still goes home. The scene change is deferred, so the leave finishes before the panel is freed. Tests should pin down that Leave clears the game for each engine and lands on home, and that a later relaunch offers the restore.